Several getters and helpers in StoreService, and in other classes like it, put a result into a local variable only to return that variable on the next line. This adds noise and draws linter warnings. The wanted result is that these methods return the expression directly, with behaviour left exactly as it is.

In StoreService, the goods lookup takes the goods packet and stores the result of FirstOrDefault on storeGoodsList, matching x.id to storeGoodsId, in a storeGoods local. It then returns that local. The watch-store property getter works the same way: it reads the JSON from playerPrefsModule, returns null when the string is empty, deserializes into a List<long> local called watchStores, and returns it. Neither local is read anywhere else, so each one can become a direct return of its expression. The same cleanup applies to similar spots in PlayerPrefsModule, PlayerService, RecycleGameObjectPool, StageManager and SmeltExpItemController, so all of them follow one style.

The early returns stay as they are: null when refreshGoodsPacketRes is null, and null when the JSON is empty. The setter is not touched. Each expression is still evaluated once, in the same order, so nothing changes in what the code does.